MtoPolicy cannot go through the shared sync code the way MtoData-based entities and the other synchronizable entities do. It should expose its Guid id and carry a revision number like they do, without adding a column to the local database.

MtoPolicy stands alone. It does not derive from MtoData, so it implements the naming, type and sync-state members itself: Id, ExistsOnServer, HasLocalChanges, RequireResync, IsDeleted and the error fields. It implements IMtoPolicy and ISynchronizeableMtoEntity but not IObjectWithId, and it has no revision. MtoData and the other Mto and Jalrotor entities are getting a Revision property. So code that works through IObjectWithId, or that reads Revision, would probably treat MtoPolicy as a special case or skip it.

Because MtoPolicy is standalone, I add IObjectWithId to its interface list directly. Its Guid Id probably already meets that interface, which still needs a check. I declare a long Revision next to RequireResync and mark it [NotMapped], the same way the other entities do. That keeps it out of the EF model, so the MtoPolicy table in the initial migration gets no new column. A test should pin down two things. MtoPolicy must be assignable to IObjectWithId. The EF model must have no Revision property for MtoPolicy, so a policy saved with a revision set still round-trips through the database.